When a user is missing a right, the app shows different alert messages in different places: NoRight, CostAccessNotAllow, UnableToAccess, NotAllowReadDocument, PermissionDeny, Administrators. Users should get one consistent "no permission" message for every denied action, so the feedback reads the same across the product.

In this document form, the Add, Edit and Delete handlers each check `PxBaseDocAP_GR.UserRights().CurrentUserHasRight` for the matching `ActionValue`. When the check fails they call `PxUser.Alert(PxUser.AlertMessage.NoRight)` and return. Other modules do the same thing with `CostAccessNotAllow`, `PermissionDeny`, `Administrators` and similar values. The result is a mix of wordings for what is really one condition: the user lacks a right. I want a single `AlertMessage` value, `NoPermission`, and every denial path should raise that one.

In this file I am only swapping the message argument in the three handlers. The rights checks, the `ActionValue` each handler tests, and the early return stay as they are. I could remap the old enum members to the same text, but that leaves several names meaning the same thing and invites drift. Changing the call sites makes the intent clear. I still need to search for any remaining uses of the old members before retiring them, including the fully qualified form `User.PxUser.Alert`. A test should check that a user without Add, Edit or Delete right gets `NoPermission` and that nothing is changed.